Casts that serve no purpose, like writing (Expression)null when constructing RandomWithInit in the null-argument branches, clutter this code and the related expression classes. I want them dropped so the code reads cleanly, with behaviour and overload choice unchanged.

Right now, when argument is null, both derivative paths build a RandomWithInit from unit, arg1, arg2 and a null fourth argument explicitly cast to Expression. The other branch passes argument.Gradient(unit). The cast adds nothing a reader needs. The comments already say the null third argument is carried through, and that ToString and the emit calls must accept it. The same pattern appears in BinomialWithLimit, BlockReference, the QualetoInterop thunks and elsewhere, so I'm cleaning all of them together rather than one file at a time.

The one real risk is overload resolution. A bare null is only safe if RandomWithInit has no other four-parameter constructor whose last parameter is a different reference type. If there were one, the call would either fail to compile as ambiguous or quietly bind to the more specific overload. I still need to check the constructor set before changing anything. No new test is needed. What must hold is that the build resolves the same constructor, and that the existing tests covering the null-argument derivative and gradient still produce a RandomWithInit whose argument is null.